Right now the settings dialog can't be opened from the main window by a key. If the COM port device list can't be read while the automatic COM port option is on, the timer tick throws instead of handling it. The main window also ignores the "start with scanner" setting. I want F12 to open the settings. An unreadable device list should lead to a question about switching the automatic port off. The scan field and the manual device/software choices should follow the scanner setting.

When chB_1Port is checked, the code assigns Win32DeviceMgmt.GetAllCOMPorts() straight to Win32DeviceMgmt.Devices with nothing around it, so any exception escapes the handler. I'll catch it and set Win32DeviceMgmt.ExceptionEvent. I'll also re-enable timerSelectScannTxtBox and return early. The next tick then probably handles the flag by asking whether to switch the automatic COM port off, and I still need to check that code. Returning early matters, because otherwise the foreach runs over a stale or null device list. The test helper has to reset ExceptionEvent between runs, since it's static. A test should answer Yes and then check four things: the question about switching the automatic COM port off was asked, chB_1Port ends unchecked, SET_COM_AUTO is false, and the flag is cleared.

For the keyboard, I'll add a Form1_KeyDown handler that opens a new FormSetting(this) modally on Keys.F12. KeyDown only reaches the form while a child control has focus if KeyPreview is true, so the designer needs KeyPreview set and the handler wired there. The test drives OnKeyDown, ticks the dialog's boxes and presses OK, then checks the saved settings and the main form's mirrored controls.

In timerSelectScannTxtBox_Tick, I'll drive txtScan and label7 visibility from START_WITH_SCANNER, and disable comboBoxDeviceType and comboBoxSW_Vers in scanner mode. Doing it on the tick means a change saved via F12 takes effect without a restart. A theory over both setting values should pin this down.